A consultation with the older reasoning engine on a variable-list document does not work end to end. Asking for questions before any answer is given can fail outright, and a condition such as "greater than" on an attribute the user has not answered yet throws instead of being skipped. When several plans are rated, a lower-ranked result can replace a better one, so the wrong plan runs. Numeric steps never store their computed value. A consultation answered in the normal way should pick the best-rated plan, run its steps, and report correct output values, numeric ones included.

Several separate faults add up here. The `ws` working-memory field is declared but never set, so the first call through it fails with a null reference. Setting it where it is declared is the simplest fix, and it makes every path safe, not just the one that happens to run first. In the step-evaluation loop, every column goes to `EvaluateColumn`, even when its attribute still has no input. With an empty value, a numeric comparison like '>' has nothing to parse and throws. I want an unanswered attribute to count as satisfied at that point, so I check `HasNoInputAttribute` first and let the `||` skip evaluation. The input-attribute bookkeeping right after it stays the same.

The numeric path has two bugs that hide each other. `SolveExp` computes `exp` but returns `result`, and the caller in the row-handling code throws the return value away. It then writes a stale `value` through `SetValToAttribute`. Both need fixing together: return `exp`, and assign it to `value` when the step's class type is "RDNumericalVar". In plan selection, the check on `PlanResultStr3` is a separate `if`, so a non-empty third string overwrites whatever `PlanResultStr2` set. Making it an `else if` lets the earlier, higher-priority result stand and uses the later one only as a fallback.

The slot-adding routine in working memory also needs a look. It probably has to attach the new slot under the node it just found rather than the document root, or later lookups will miss it. A test should open a small variable-list document and ask for questions before any answer, with a '>' column on an unanswered attribute, checking that nothing throws. It should then answer the inputs, check that the top-rated plan runs, and check that a numeric step such as an area times two shows its computed value in the outputs.